Calling Add on a sprig that has no root throws a null-reference error, even when the item is already its child. The name-and-class lookup also returns the root when nothing matches or an argument is missing, so callers cannot tell "not found" from a real hit. Add should succeed without a root, and a failed lookup should return null.

In Add, after the item is attached, the code unconditionally sets Root.xj = true to mark the tree as changed. A detached sprig has Root == null, so this line throws. That happens even when the item was already a child and nothing else needed the root. The fix is to set the flag only when Root is non-null. A rootless sprig has no tree to mark, so skipping the flag loses nothing. I'll reword the comment to match. A test should call Add on a rootless sprig, both with a new item and with an existing child, and expect no exception. It should also confirm the root's flag is still set when a root exists.

In the lookup, f starts as Root, so any path that never reassigns it hands back the root. That includes an empty name, a null class, or no match. Starting f at null makes those cases return null. I'd rather do this than special-case each early exit, because the root is a misleading answer for "not found". The leading comment still says the root is returned, so it needs updating. Callers that probably relied on a non-null result still need checking. Tests should check that empty-name, null-class and no-match cases all return null, and that a matching parent or child is still returned.